When SWIFT sends a document to DBT and the temporary style map (temp.mws in the temp folder) cannot be written, the user should get a clear "Unable to create the required temporary style map." message, and nothing should reach DBT. Sending should also leave the document's style map complete, covering styles such as Emphasis, even when the background scanner isn't running. The tests need to pin both behaviours down so they don't regress.

The existing send test maps Heading 1 to "title." and clicks OpenInDBT. It checks the translated output and that the Heading 1 mapping survives. However, the background scanner is still running during that test, so it could fill in or change the map itself. That hides whether the send really builds the map it needs. I stop the Scanner before the click so that only the send can touch the map. Then I assert that an Emphasis row exists afterwards, alongside the unchanged Heading 1 mapping. The Report document probably uses Emphasis, so the send has to cover it.

For the failure path, I make the write fail the same way the style mapper test does: a directory sits where the file should go. I delete any leftover temp.mws file, create a folder with that name, and click OpenInDBT, answering the message box with OK. The test expects exactly one message containing the temporary style map text, and no Report .txt output. A finally block removes the folder so later tests aren't affected. The StyleMap write probably now raises a DBTException and releases its lock on failure, so the send code must catch that, report it, and stop instead of sending a stale or missing map. How that is wired still needs a look.